Searching inside a music playlist currently returns any music file in the scanned folders whose album, artist or name matches the keyword, even files that are not entries of that playlist. The search results should show only the playlist's own tracks.

Right now the playlist search walks the files under the folder. Every file whose extension is in musicExts, and whose Album, Artist or Name contains the keyword case-insensitively, counts as a hit. Nothing checks membership in the playlist being searched, which is the PlayListItem in forFindhtb[0]. So a track that merely sits on disk shows up as if it belonged to that playlist. I want to add that membership test to the extension condition. I'll use PlayListManager.GetMusicEntryFromPlayList for the item and match each entry by path. An entry's FullPath is relative, so I prefix it with Constants.strModuleMusicFullPath, trim the trailing backslash, and normalise with Path.GetFullPath. Then I compare it to fs[i].FullName without regard to case, because Windows paths are case-insensitive.

The same gap probably exists in the other playlist search path, at the formatfilterList check with objpams[0], so it needs the same condition. The entry list is fetched again for each file with a music extension, which is wasteful, but it keeps the change small. A test should build a playlist holding one of two matching files and check that only that file is returned, even when the casing differs.